The SellaFen module's pages and components each declare their own SellaFenLayout, and some code-behind files carry usings they no longer need. The TransActions page should get its layout the same way as the rest of the module, without its own declaration and with the clutter gone.

Right now the TransActions page, routed at "/transactions", sets its layout itself with a fully qualified Layout attribute pointing at SellaFenLayout. Several other SellaFen classes do the same, including BasketsList, RegisterList, SelectJournalAndAccount, SelectPrePaymentItem and ReturnList. For the ones without a Route, the attribute probably does nothing, since a layout only applies to routed components. For a routed page like this one, it duplicates whatever shared mechanism the module is meant to use. The file also imports AppResources, MudCustomComponents, Data and Repositories.Auth, and the class appears not to use them.

I'll drop the attribute and those usings rather than keep per-page declarations in sync by hand. The catch is that TransActions would fall back to the app's default layout unless SellaFenLayout is applied from somewhere shared, probably the folder's imports or the router. I still need to confirm that before removing it. A test or manual check should show that "/transactions" still renders inside the SellaFen layout and that the project builds without the removed namespaces.